Climbing ladders still has two faults. If the player turns while hiding before grabbing a ladder, leaving the ladder turns the player back to the facing from that hiding turn instead of the proper one. And a physics object such as a crate resting inside a different ladder's trigger, even one far above, can knock the player off the ladder being climbed. Both should be fixed for the regular and the desert ladder, so that grabbing, climbing and leaving past either end behave the same whatever happened before and whatever else is in the level.

The ladder test starts the player, places a platform whose top is at 4, and builds one ladder inline. The ladder is a trigger with Bottom and Top children. The desert variant gets a DesertLadderActivation. The regular variant gets Grab children, a LadderActivation with a zOffset of 1.3 and a bottomOffset of 0.3. The test then walks up, checks the climbing start and the grab position, and goes on to climb and leave past both ends. Only one ladder exists, and the player never hides first, so neither fault can show up.

I think the two causes are these. First, the turn that the player makes on leaving a ladder probably comes from a facing that is also written while hiding. A turn made while hiding then leaks into the ladder exit. Second, the ladder scripts probably react to trigger events from any collider, or share state between ladders. A rigidbody sitting in another ladder's trigger then ends the current climb. The fixes belong in the movement and ladder activation code, and that code still needs a look to confirm where each one belongs.

For the test, I am extending this theory instead of writing a new one, so both ladder types are covered. I am moving the ladder construction into a local function that takes a position, which lets me build a second, identical ladder without copying the desert/regular branch. The second ladder sits at (-6, 20), well away from the player's path. A unit crate with a Rigidbody rests inside its trigger, so it produces trigger events while the first ladder is being climbed. At the start, I set the state to Hiding, turn right and then left, waiting for TURNING and HIDING each time, and then set the state back to Standing.

The existing assertions after that should stay as they are. They check the climbing start, the position near (3, 0.3, 1.3), and the facings on leaving each end. If they still pass with the hiding turns and the crate in place, the test shows that the hiding turn no longer decides the exit facing and that another ladder's occupant does not drop the player.